Two of the tutorial play-tests each spell out, step for step, how to get from the main menu into the tutorial and wait for its first audio clip. The copies have already drifted apart: one asserts that the tutorial flag is set after pressing A and the other does not. So the second test could pass even if choosing the menu entry no longer started the tutorial. I want both tests to reach the tutorial through one shared, identical route, with the same checks, so the setup cannot diverge again and future tutorial tests can reuse it.

Right now each tutorial test's Script iterator does the same thing by hand. It yields through ToMainMenu, presses Buttons.A, and then waits with Play.Until, with a 600-frame limit, until CurrentGameInfo.CurrentGameState is GameMap and Clip(play) reports index 1. Only the first test then asserts CurrentGameInfo.Tutorial. The second one, which presses Back and later asserts the flag is false, never checks that it was true to begin with. That makes its final assertion weak, because it would hold even if the tutorial had never started.

I'll move that sequence into a private static IEnumerable helper that sits next to Clip and NextClip. It needs to keep the Tutorial assertion straight after the press, because that is the stricter of the two versions. Each Script then just yields through the helper with a foreach and carries on with its own steps. I'm keeping it an iterator that the caller forwards frame by frame instead of running it to completion, since the tests are driven one yielded frame at a time and the helper has to fit that pattern. A parameterised helper isn't needed, because both callers want exactly the same entry point and the same "the first clip" timeout message.

The second test gains the Tutorial assertion. That is intended: it now confirms the state it later expects to be cleared. It also means that test fails earlier, and more clearly, if the menu stops starting the tutorial. Nothing outside these tests needs to change. What the tests should pin down afterwards is unchanged in substance. The first test still checks that LeftShoulder replays a stopped clip. The second still checks that Back returns to the Menu state within 120 frames with the Tutorial flag cleared.